The driver host can crash with a NullReferenceException when an operation call, an unload, or the host's disposal overlap. The code checks whether the driver or monitor field is set and then reads that field again to use it. If another thread clears the field in between, the second read gets null. Separately, the pause, resume and progress-notification calls, and the processor query, assume a driver is loaded and throw if none is. These calls should never fail this way. When nothing is loaded, the notifications should do nothing and the processor query should return no result.

Today `Dispose`, the unload branch and the operation-dispatch branch all follow the same pattern. They test `_driver != null` or `_monitor != null`, then read the field again to call `Unload`, `Dispose` or `Wrapper.ExecuteOperation`. `Dispose` is guarded by `Interlocked.CompareExchange` on `_disposed`, so it runs at most once. That guard does nothing for a request being handled at the same moment. If the field is cleared between the test and the use, the second read gets null. The caller then sees a NullReferenceException instead of the intended `FatalDriverException` or a clean no-op.

My fix is to read each field once into a local and use only that local. A pattern like `_driver is DriverInstance driver` does the test and the capture in one step. A field set to null after that read no longer matters, because the method keeps working on the instance it captured. I still null out the field afterwards so later calls see nothing loaded. I am not adding locking. A lock would widen the change and could block disposal behind a long-running operation. The goal here is only to stop the null dereference. It is not to make unload and execute fully serialized.

For the async notification members and `GetProcessors`, I treat a null result from `GetDriverWrapperAsync()` as "nothing loaded". Pause, resume and `NotifyDelegatedOperationProgressChanged` then do nothing, and `GetProcessors` returns null. I still need to check that `GetDriverWrapperAsync` can actually return null instead of throwing, and that callers of `GetProcessors` over the contract can handle a null array. One edge case remains by design: a captured instance may already be disposed by another thread by the time it is used. That would surface as whatever the instance itself throws, not as a null dereference. The unload branch without a loaded driver or monitor still leaves `response` null, and per its comment that path is still treated as fatal.

Tests should cover four cases. First, disposing the host while an operation request is being dispatched must not produce a NullReferenceException. Second, an unload with nothing loaded still goes down the fatal path. Third, pause, resume and progress notification with no driver loaded return without throwing. Fourth, `GetProcessors` returns null in that state.